In customRoll, the parsed "value" table is held in a one-letter local named h. The same method also uses hash, k, o and diceTable, so h is easy to misread or mix up with hash. I'd like the local renamed so that its name says it is the parsed contents of hash["value"]. This is a readability-only cleanup: the outcomes list, the dice counts and the roll itself must behave exactly as they do now.

Right now customRoll parses hash["value"] with Mercury.MercuryFilter.ParseHash and stores the result in h. It reads h["outcomes"] to build the outcome list, tagging each entry with its key as "title" and copying gameID when hash has one. It then reads h["dice"], which is either a table of counts per roller or a single number that ParseInt turns into the player's count. The trouble is that h sits right next to hash, and the two are easy to confuse. I'll rename it to value, which matches the key it comes from. A longer name like parsedValue would also work, but value is short and reads well at each use, such as value["dice"].

The rename must reach every use: the outcomes null check, the foreach over its keys, the per-entry ParseHash, the "is Hashtable" check on dice, the diceTable assignment and the ParseInt fallback. Any missed use would fail to compile, so the compiler catches stragglers. The name hash["value"] in the first line stays as it is, because that is the incoming key and not the local. The local is method-scoped, so nothing outside needs to change, though I'll check that value doesn't shadow a field or property in the class. There is no change in behaviour to test. Existing coverage of a table-form dice, a numeric dice and missing outcomes should still pass unchanged.